The finishes screen reports its load-time telemetry under the page name used for the edit-part-finishes flow. Because the two screens are mixed together, page metrics can't tell them apart. The finishes view should report under its own tracked page. The file should also keep compiling alongside related renames made elsewhere.

When FinishesViewModel handles a navigation request, it records a start time, sets VendorId, awaits LoadCatalogFinishes, and then calls _telemetery.TrackPageMetric with TrackedPages.EditPartFinishes.DescriptionAttr(). That label belongs to a different screen, so this screen's load timings end up in the wrong bucket. I'll switch it to TrackedPages.Finishes. This matches the parts picker, which is moving from PartsPicker to Parts so each view reports its own page. The Finishes member of TrackedPages probably needs checking or adding so it exists with a description attribute.

DescriptionAttr looks like an extension method. The parts file is gaining a using for FendeVio.UI.Common.Extensions, so I'll add the same using here. I'll also add ToastNotifications.Messages, probably for toast option types that the more specific message namespaces don't cover. Related renames elsewhere, such as displayError becoming showMessage, may also touch this file and still need a look. A test should confirm that loading this view tracks the metric under the Finishes description and not EditPartFinishes.